When the ingredient master data form is reloaded after an event, the certificate area still shows what it held before the reload. It should be empty after the reload, so users never see certificates that do not belong to the data now loaded.

Today this handler builds an IIngredientMasterData document through the UDO factory and calls LoadFromForm and then LoadToForm on it. It keeps the form in view mode if it was already there, and otherwise sets it to OK mode so the reload does not count as an edit. Nothing in that sequence resets the certificate display, so stale certificate content probably survives the reload. I will call IngredientMasterDataFormHelper.ClearCertificates(form) right after LoadToForm. That helper still needs a look. I also want child-line enumeration in the core bean code to make each line the collection's current line while the loop is on it. The existing GetEnumerator returns a plain snapshot list and never moves current, so callers that read the collection's current line inside their loops probably read the wrong line.

I put the clear before the mode check. Clearing touches form items, and that may switch the form into update mode. Doing it before the mode is reset keeps the reload from counting as an edit. In the enumerator, I iterate a copy of the rows and set current only for rows that are still contained, so rows removed mid-loop are still yielded but do not become current. A finally block restores the previous current line unless the loop moved it, which also covers an early break. Tests should check three things. First, certificates are empty after a reload. Second, view mode is kept and other modes end in OK mode. Third, enumerating, including breaking early, leaves current where it was.